The wrapper classes for Inventor draggers, nodes and fields, including the trackball dragger's, are hard to read and review. Every temporary pointer local has an opaque name: "HH" followed by a long hex string. These names say nothing about what the pointer is, whether it is the object itself, a field inside it, another field, or a returned catalog. Please give these locals meaningful names, following one convention across all the wrapper files. Behaviour must not change: the same offsets, native calls and wrapping logic. Readable code makes offset and pointer mistakes easier to spot.

In the trackball dragger wrapper, `InitializeManagedFields` takes `m_HandleContainer.Handle`, adds a byte offset (2180 for `rotation`, 2228 for `scaleFactor`) and wraps the result in `SoSFRotation` and `SoSFVec3f` with `CreateFromInstance`. The bool setter maps `newVal` to `_newVal` (1 when true) and passes it to `Module1.aizh`. The getter returns false when `Module1.aize` returns 0. The catalog accessor wraps the returned pointer through `PanObjectManager.GetManagedObjectFor` as an `SoNodekitCatalog`. The pointer constructor casts to `SoTrackballDragger*`, calls `SetUnmanagedHandle(..., false)`, runs `InitializeManagedFields` and sets `OOisInitialized`. All of this is correct as far as I can tell. The only problem is that each intermediate `IntPtr` has an "HH"-plus-hex name that says nothing about its role.

I want one naming scheme that I can apply the same way in every wrapper. When the handle of the current object is passed into a native call, I name it `thisHandle`. In field initialisation each field gets a pair: `<field>BaseHandle` for the container handle and `<field>Handle` for the offset pointer, so `rotationBaseHandle`/`rotationHandle` and `scaleFactorBaseHandle`/`scaleFactorHandle`. The pointer returned for the catalog becomes `catalogHandle`. The pointer built in the constructor becomes `wrapperHandle`. In the field classes the compare-style operations take two objects, so they get `dstHandle` and `otherHandle`. The same names then mean the same thing in `SoDragger`, `SoShaderParameter`, `SoSFVec3f` and the rest.

The field-initialisation code suggests tidying further. It reads `m_HandleContainer.Handle` once per field, so it is tempting to hoist a single base handle and reuse it. I won't do that here. This is meant to be a pure rename, and keeping the statement shape identical means each file's behaviour is trivially unchanged and easy to check by eye. The per-field base names cost a little verbosity, but they keep each field's offset arithmetic on lines tied to that field. That helps when checking an offset such as 2180 against the native layout. Restructuring can come later as its own step.

The main risk is name collisions. C# won't let a local share a name with another local or parameter in an enclosing or overlapping scope. So in each method I need to check that `thisHandle`, `dstHandle`, `otherHandle` and the rest don't clash with parameters such as `newVal` or `otherField`, with existing locals such as `returnResult`, `_newVal` and `correctPointer`, or with each other. Field names used as prefixes, such as `rotation` and `isActive`, sit beside the new locals but stay distinct because of the suffix. Methods that use both `dst` and the current object need care so that `thisHandle` and `dstHandle` aren't mixed up. Any method with two `this` reads in one scope would need distinct names.

The change has to cover the whole family of wrapper files, not just this one: the base dragger, the shader-parameter node, the single-value field classes and the others that use the same pattern. The work is mechanical, but each replacement has to keep the exact pointer expression, cast and offset. A slip that swaps `dstHandle` and `otherHandle` in an argument list would still compile and quietly change the semantics.

Because behaviour should be identical, the main check is that everything builds and the existing tests still pass. A useful test would create a trackball dragger and confirm that `rotation` and `scaleFactor` wrap the native fields at their offsets, by setting values and reading them back. It should also round-trip the bool setter and getter. For `SoSFVec3f`, tests should cover both comparison paths, including the same-object shortcut and a null operand, since those are where swapped arguments would show up.